When a read fails mid-run, the reader still signals a normal stop as well as the timeout. The UI then receives both a last-packet and a stop message for one run. A timeout should report only the timeout, and the data gathered so far should still be kept.

Today, a nonzero return from the read in ReadingProc sets OutTimeEvent and breaks out of the loop. After the loop, the code appends the shared list to all_data_list and raises StopEvent, so a timeout leaves both events pending. The timer handlers migrate the state with last_packet for StopEvent and with stop for OutTimeEvent. One failed read can therefore push both messages, on the same tick or on consecutive ticks, depending on which wait fires first.

One option is a flag checked after the loop. It is simpler to copy the list into all_data_list inside the timeout branch and return, which skips StopEvent. The normal decode-failure exit keeps the shared tail. The other readers follow the same pattern, and their comments and timer notes need the same update. A test should cover a nonzero read: OutTimeEvent is set, StopEvent is not, and all_data_list holds the packets decoded before the failure.